Several behaviours are checked more than once across the play tests, and one check only proves an implementation detail. The crash test for reviving with too few coins (99) only asserts that a CSequence component sits on the Price object. It never shows that the price visibly grows and shrinks back. Meanwhile a separate test elsewhere checks that zoom. Level wrapping, home buttons and the Next button flow also overlap between files. I want each behaviour pinned once, in the test file where it belongs, and the revive check to assert what the player actually sees.

Today TooFewCoinsToReviveZoomThePriceAndRevivesNothing in CrashTests sets TotalGameCoins to 99, crashes, taps YesButton and asserts a few things. The game must stay on ReviveScreen in eGameRevivie, the coins must stay at 99, and a CSequence must exist on Price. That last assertion ties the test to how the animation is built rather than to its effect. SoundAdsTests has its own RevivePriceZoomsInAndBackWhenCoinsAreShort, which reaches the revive screen by a longer route and measures the scale. I plan to fold that measurement into the crash test and delete the SoundAdsTests version.

In the merged test I record Price's localScale before the press. Then I send OnMouseUpAsButton straight to YesButton instead of going through Do("tap"), probably so that no frames pass between reading the scale and pressing. After "wait 4" the x and y scale should be double the original to 3 decimal places. After a further "wait 10" the scale should equal the original exactly. The output of that last wait must still report ReviveScreen and eGameRevivie, and the coins must stay untouched. That pins the zoom in, the return, and the fact that nothing is revived.

The finish-trigger theory has two cases. I keep only the wrap case: level 14 goes to 1 and new coins are laid. The plain 3→4 advance without new coins is probably exercised elsewhere, which I still need to confirm. The test keeps checking that EndTrigger moves to _LevelDist and that the game stays in eGameplay. Alongside this, HomeTests shrinks to the leaderboard case, which is the only one where the logo stays shown. ScreenTests drops its NextButton tail that asserted level 1. The later NextButton assertion there gains the eGameReady, lane Middle, Idle prefix, so a state check survives.